The tile map builder carries redundant code that makes it harder to read and adds compiler noise. It calls ToString on values that are already strings, and declares a variable null only to assign it on the next line. This should be cleaned up without changing how maps are built.

When the layer is parsed, each cell of _layerData is turned into a string with ToString, trimmed, and passed to int.Parse. The element is probably already a string, since Trim is called on it directly after the change, so the ToString call only adds noise. Further down, createObject is declared as null and then assigned from Instantiate on the next line. Declaring and initializing it in one statement reads better. Behaviour stays the same: the same id is parsed, id 0 still marks an empty cell, and the cast to GameObject is kept.

The same kind of cleanup is going in elsewhere: a double cast around Resources.Load, a second float cast in a division, and unused locals from AddComponent. I will keep each edit local and only remove code that has no effect. To cover it, a test should build a small known layer, check that the same tiles land at the same mapY positions, and check that empty cells stay empty.